When the search alias is switched from the old index to the newest one, there is a short window where the alias points to no index. During that window, queries through the alias fail. The results of the alias calls are also ignored, so a failed switch goes unnoticed. The switch should happen without any gap, and a failure should surface as an error.

Right now, after the latest index is brought up to date, the method checks aliasExistsResponse.Exists. If it is set, it calls DeleteAliasAsync on currentIndexName. Then it calls PutAliasAsync on latestIndexName. These are two separate requests. Between them, the alias resolves to nothing, so any search or write through aliasString fails. If the second call fails, the alias stays gone for good. Neither response is checked, so the method still returns latestIndexName as if the switch worked.

Elasticsearch's update-aliases endpoint applies a list of remove and add actions atomically in one request. I'll build that list: a remove for currentIndexName only when the alias exists, and always an add for latestIndexName. I'll send it through UpdateAliasesAsync. If IsValidResponse is false, I throw with the alias name and ApiCallDetails.OriginalException, the same way other failures are probably reported. An edge case: currentIndexName and latestIndexName may be the same. Remove-then-add on one index within one request should still be fine, but a test should pin it down. Tests should also check that the request holds only the add when no alias exists, and that an invalid response throws.